A batch request whose body contains double quotes, such as the FQL multiquery a scheduled feed request sends, produces an invalid batch payload, so the whole batch call fails. Every batch entry, whatever text it holds, should serialize to valid JSON and return its results.

Right now the method that turns a batch request into JSON builds the object with a StringBuilder. It drops Method, Name, RelativeUrl and Body straight between literal quote characters. Nothing is escaped, so a quote, backslash or newline in any field breaks the JSON. A multiquery body is a JSON map of queries whose FQL holds quoted strings, so it always breaks. A null RelativeUrl or Body currently prints as an empty string between the quotes.

I'll keep the hand-built object and pass each value through JsonConvert.ToString, which adds the surrounding quotes and escapes the contents. I'm not switching to a serialized anonymous object because it's a bigger change to this method. I'll coalesce RelativeUrl and Body to string.Empty so null keeps coming out as "" and not the JSON null token. Name is already skipped when empty. The test should send the multiquery from FqlQueries.GetFeed inside a batch and check that both responses return 200 and the feed query parses to the expected count.